The localization system has several small correctness bugs that together make translation data unreliable. A locale's parsed info never records which locale it belongs to. A master-locale edit that marks a key as Rush leaves the in-memory key record with its old status. Deriving per-locale file paths corrupts paths when the locale code also appears elsewhere in the path. Merged entries don't keep the highest version seen across locales. A malformed line in the key database makes loading fail. All of these should behave correctly so that translators' data stays consistent.

Looking at the current code, several separate paths misbehave. When a locale directory is registered, LocaleInfo.Parse builds the info but nothing sets its code, so the entry in _localeDatabase doesn't know its own locale. I'll assign info.code = locale after parsing, guarded against a null result. In the entry-update path, when the master locale changes a Revised or ReadyForRevision key, SetTranslationStatus is called with Rush, but the local keyInfo still carries the old status. If updateKeyDB is set, that stale keyInfo is written back into _keyDatabase and probably overwrites the Rush. Setting keyInfo.status to Rush right away keeps the two in agreement.

The per-locale file derivation uses sourceFile.filepath.Replace(CurrentLocale, locale). That replaces every occurrence, so a short code like "en" inside a folder or file name also gets rewritten. The safer form is to check for the CurrentRoot + "/" + CurrentLocale prefix and swap only that segment, keeping the rest of the path unchanged. I'll keep the plain Replace as a fallback for paths that don't start with the prefix, so unusual layouts still work as they do today. A test should use a path whose file name contains the locale code and check that only the directory segment changes.

When entries for an id are merged across locales, each found entry goes into the dictionary, but its version is ignored. I'll raise version to the maximum found, so the merged result never goes back to an older version. Finally, KeyInfo.FromDataString can return a record with a null name, for example from a blank or malformed line. That null name then reaches _keyLookup.ContainsKey, which throws on a null key. I'll skip such records. Tests should cover a key database with a blank line, and version merging where a non-first locale holds the highest version.